Deregistration through PerformTransaction gives the caller no usable answer. When the user is not registered at the bank, the request should come back with code 400 and leave the stored registration_state alone. After a real deregistration it should come back with 200, so callers can tell refusal from success.

Right now DeRegistration is void, and the dispatch branch for APIDeRegistration calls it and ignores the result. Whatever opstatus held before is what goes back. When the bank accepts, DeRegistration sets registration_state to 0 in accconbankuserdtl. When the call throws, it only writes to the error log. The caller cannot see either outcome. I'm changing it to return an Outputstatus: jsonres after the update on success, and errorhandler.ErrorJson with "400" in the catch. The dispatch then assigns that result to opstatus. I'm not adding a separate status query, because the service already builds these objects. The else branch, where the bank refuses, still needs a look so I can confirm it returns the 400 object and not an empty one.

The test is renamed to DeregistrationEndsItAtTheBankAndInTheRowOrAnswersTheRefusal. It first deregisters a licensed user who is not registered at the bank and expects code 400 with registration_state still "2". Then it registers and expects 200. After that it expects APIRegistrationStatus to give 401 and the row to read "0".